The test scene builder for the main menu does not match how the real menu behaves, in two ways. First, the Coop button sits directly under the main panel. So when no gamepad is connected and MainMenu locks the coop panel, the Coop button still stays clickable. Second, clicking Tutorial never brings up the loading overlay that Play shows, so the player/device indicators are never visible on the tutorial path. The tests should check that Coop is actually unusable without a pad, and that the tutorial flow shows the loading screen too.

Right now the builder creates the Coop button as a child of the main panel `m`. It creates `coopCanvas` afterwards, and that is the group MainMenu probably toggles depending on whether a pad is connected. Because of that, locking the canvas never reaches the Coop button. The pad test can only check `coopCanvas.interactable`, which is a setting on the group itself. It says nothing about whether the button the player clicks is usable. The Tutorial button's return value is thrown away. Only `play` gets the listener that activates the `Loading` object. So in the tutorial path, `playersGPTextIndicator` and its sibling indicators stay hidden.

I'll move the creation of `coopButton` to after `coopCanvas` exists and parent it under `coopCanvas.transform`. It keeps the same position and handler, and a short comment will say why it lives there. With that, a non-interactable CanvasGroup shows up in `coopButton.IsInteractable()`. The pad test can then assert on the button: false with no pads, true after `Pads(1)` and a step. I could leave the button where it is and have MainMenu set `coopButton.interactable` directly. But the menu already locks a canvas, so reparenting makes the builder follow the menu instead of changing the menu. For the loading overlay, I'll keep the Tutorial button in a variable. Then I'll loop over both `play` and `tutorial` to add the same `loading.SetActive(true)` listener, rather than writing the lambda twice.

One edge case is the order of creation: `coopCanvas` has to exist before the button is parented to it. The tutorial test should also assert `M.playersGPTextIndicator.isActiveAndEnabled` next to `S.isTutorial && !S.isToxic`. That pins down that the overlay really appears on the tutorial path and not only on Play. It's worth checking whether other tests depend on the Coop button's old parent.